Launcher tickets are signed with a placeholder key written into the code, so every build carries the same key and a real deployment can't use its own. The signing key should come from the site's DORLELIA_TICKET_SECRET setting, and a missing key should fail clearly.

Today `Ticket.Secret` is the literal "YOUR_SHARED_SECRET". `Make` builds a ticket from the game name, an expiry, and a 16-hex-character nonce taken from a Guid. It then probably appends an HMAC computed with that literal. Whatever a site configures never reaches the signature, and the key ships inside the launcher. I'll read it from the DORLELIA_TICKET_SECRET environment variable. That fits the static readonly field and doesn't need a new config file or any plumbing through callers. Because the field is static, it is read once, on first use of `Ticket`. So the variable has to be set before then, and the test setup needs to respect that. If the variable is absent, `Secret` is null. Rather than let the HMAC code fail with a vague null error, `Make` should throw an `InvalidOperationException` that names the variable.

The launch test already checks the ticket's shape. It should also pin the signature to the configured key. To do that, it splits off everything before the last dot and recomputes HMAC-SHA256 over that part with the environment value as a UTF-8 key. The result should equal the hex tail of the ticket. A ticket signed with any built-in key would then fail. The test file needs `System.Security.Cryptography` and `System.Text` for this.